The item tips panel no longer compiles, or no longer behaves correctly, against the current TCItemQueue enums. It checks for a position value that no longer names the bag slot. The tips must again anchor and compare equipment stats correctly for items in the player's bag.

ParseItemTips checks whether m_Item.position equals TCItemQueue.ItemPosition.Item. It uses that check in two places. The first decides the tip pivot and offset (pivot 0.5, 0 and m_Pos of -150, -460). The second decides whether an equip item is compared against the piece currently worn in the slot from GetItemPositionByEquipType. The item queue's enums are being renamed across the project. Other consumers move from ItemOperation.Push and ItemOperation.Insert to ItemOperation.Add, and from KeyType.Gold to KeyType.Golden. The bag position is probably now called ItemPosition.Bag, which would leave ItemPosition.Item as a stale reference.

I will switch both comparisons to ItemPosition.Bag rather than adding an alias in the enum. An alias would keep two names for one slot. The rest of the logic stays as it is. I still need to search the project for other uses of ItemPosition.Item. A test should confirm that a bag item gets the bottom pivot and shows stat deltas, and that equipped items do not.